The start animation plays far too fast. Each mesh step lasts a single rendered frame instead of the configured frameTime, so timing depends on frame rate and the sound fires almost immediately. Each step should hold for frameTime seconds, like the existing half-second pause.

DoStartAnimation yields frameTime directly: once before the sound and once per step in the forward and backward mesh loops. In a Unity coroutine, yielding a plain float is not a yield instruction. Unity just resumes on the next frame, so the value of frameTime is ignored and the swap speed follows the frame rate. The half-second hold in the middle already uses WaitForSeconds, which is why only that part looks right.

I'll wrap each of the three frameTime yields in new WaitForSeconds(frameTime). I could cache one WaitForSeconds instance, but then a frameTime changed in the inspector while playing would not take effect, and the allocation per step is trivial.

A test should check that the sequence runs about (2 × animationMesh.Length − 1) frameTime waits plus the 0.5 s pause. It should also check that isAnimPlaying stays true for that span instead of for only a few frames.